Staff cannot see which EBT messages have been sent for a family or a foster child, or whether each one succeeded. When a message fails, there is no way to send it again from the client. Both are needed so that failed EBT transactions can be found and fixed without outside help.

The client reaches the food data service through a proxy class. Each of its methods implements a member of Model.IFoodDataService by passing the call to the underlying Service, as ReplaceCurrentEBTFormulaBenefits does. The service contract now gains two operations: GetEBTActivityHistory, which takes a nullable FamilyID and IndividualID, and ReprocessEBTFailure. So the proxy has to implement them, or it no longer satisfies the interface and will not compile. I am keeping the same thin pass-through style and adding no logic here. The model class already chooses which ID to send (family history or foster child), and the service decides what a missing failure log entry means.

Both IDs stay nullable all the way through, and the string result, which can be Nothing when there is no reply, is returned unchanged. The service-side implementation and any other implementers of the interface still need a look. A test should confirm that the proxy forwards both IDs, including Nothing, and returns the service's result as it is.